The easing helpers on FreeBranding that the branding animation uses have cryptic abbreviated names: OutC, IoC and IoQ. A reader of BrandingArt can't tell from a call site which curve is in play, or whether IoQ means quartic or quintic. The other helpers, such as OutExpo and OutBack, already spell out their curve. These three should get descriptive names that say the curve family and the in/out direction, and every call in the intro, badge and outro drawing code should use them. Rendered output must stay exactly the same.

Right now BrandingArt drives nearly all of its timing through three static helpers on FreeBranding. OutC is 1 − (1 − x)³, an ease-out cubic. IoC is the piecewise ease-in-out cubic, 4x³ below 0.5 and mirrored above it. IoQ is the same shape with fourth powers, an ease-in-out quartic. They show up everywhere. In the intro they drive the fold (fFold), the settle of the tile scale (tScale), the mark reveal, the pulse ring radius and the video's "over" shrink back from 1.24x. They also drive the badge capsule expansion and collapse and the glint sweep. In the outro they drive the ambience fade (out_), the slab move (tSlab), markIn, the fold into the dot (bfold), the ring, the wordmark band sweep and the "MADE WITH" offset.

Nothing is broken, but the names are poor. "IoC" and "IoQ" differ by one letter, and the Q hides the one fact that matters, which is the exponent. Siblings like OutExpo and OutBack are already written out, so the abbreviated three are the odd ones out. I want the curve visible at each call site when I tune timing, so I'm renaming them to OutCubic, InOutCubic and InOutQuart. That follows the common easing vocabulary and the existing OutExpo style. The bodies stay exactly as they are, so this is a pure rename.

One alternative would be to leave the short names and add doc comments. That helps in the IDE but does nothing for reading a line like the capsule's exp expression, where two IoC calls are multiplied together. Another would be to keep the old names as thin forwarding aliases. But these look like internal helpers used by the branding code, so aliases would probably just leave two spellings around. I'll rename outright and update every caller.

IoBack also sits in this file, used for the mark's spin in the outro. It has the same "Io" prefix, but I'm leaving it alone here. Its name already says "Back", and renaming it is a separate decision. The calls that are already descriptive, OutBack, Seg and Lerp, don't change.

The edge cases are only about not changing behaviour. Each rename has to map onto the same body: OutC to OutCubic, IoC to InOutCubic, IoQ to InOutQuart. Swapping cubic and quartic on fFold or bfold would quietly change the feel of the zoom and fold, and the compiler wouldn't catch it. So I'll check each call site against the old name rather than doing a blind search-and-replace. The arguments, including the Seg windows and the cycleT / 1.1 division, stay as they are. Beyond this file, I still need to search the solution for any other callers of the old names. Anything I miss will fail the build, which is a helpful backstop.

For tests, the value worth pinning down is that each renamed function returns the same numbers as its old body at a few points: 0, 0.25, 0.5, 0.75 and 1. That also confirms the expected endpoints and midpoint: 0 at 0, 1 at 1, and 0.5 at 0.5 for both in-out curves. If the project has frame or golden-image checks for the branding render, they should come out identical, because no formula or timing window changes.